The copy routine returns the new ID of the copied requested item through a deferred lambda that is replaced inside the copy loop and called after the save. This is hard to follow and review. I want plainer code that still returns the saved ID of the requested item's copy, or the supplied ID when no copy is made.

Right now returnValue starts as calculationItemID, and a Func<long> named readReturnValue starts out returning that same ID. Inside the loop, when ci.CalculationItemID matches the requested ID, the lambda is replaced with one that captures newItem. After the single SaveChangesAsync, the lambda is invoked. The reason for the deferral is sound: the new item's CalculationItemID is probably not assigned until the save, so reading it inside the loop would give the wrong value. The closure only hides that reason.

I'll keep a nullable reference to the requested copy instead. After the save, I'll read its CalculationItemID if a copy exists. This keeps the value read after the save without a closure that gets swapped out.

The edge cases should stay as they are. If the previous period's matching item has a zero creating user, nothing is copied and the supplied ID comes back. If no group member matches the requested ID, the reference stays null and the supplied ID is returned as well.

A test should check three things. After a copy, the returned ID equals the saved ID of the new item, not the original ID. The other two cases, a zero creating user and no matching member, should both return the supplied ID.